When a case package fails to compress, the code shows a message box with the error and stops. That is fine in the desktop app. In the new windowless command-line runs (validate, import-and-pack, sign-and-send), though, the dialog either blocks or has no one to dismiss it. In batch runs the failure should only be logged, with no popup.

Both compression paths in this service catch the exception, log it through `_logger.Error`, and then call `MessageBox.Show`. One path shows a plain message. The other names `strFile` and uses the error icon. The command-line reporter sets the batch state through `Case045.Global.SetisBatchT()` in its constructor, so the guard here can be `Case045.Global.GetisBatch()`. When it is true, the dialog is skipped and only the log line stays. I prefer this to passing a flag down or throwing, because the rest of the service code and the validators are switching to the same global check. That keeps the behaviour consistent and leaves the interactive UI unchanged.

The logging still runs in both modes, so a batch run keeps the error detail. It still needs a look whether the command-line caller learns about a failed compression some other way. `doBoxIn` copies `m_ZipPath` when the result is OK, and it probably needs a guard against a missing zip. A test should check that no dialog appears in batch mode, that the log entry is still written, and that the interactive mode is unchanged.